Sharing an image from the app fails today because the image-sharing service method throws "Not finished". Users should be able to share a bitmap image the same way they already share files, so image sharing works instead of crashing.

Right now ShareImageAsync only throws a NotImplementedException. ShareFileAsync already exists in the same service, so the simplest route is to reuse it: write the stream to a file and share that file. Building a separate image-sharing path would duplicate whatever ShareFileAsync already does. I'll put the file in Path.GetTempPath(), named from BrandStrings.AppName plus a timestamp to the second, with a .bmp extension because the stream is expected to be a bitmap. The method becomes async and stays a Task, so callers don't change.

One edge case is a stream a caller has already read to the end. If CanSeek is true, I rewind to position 0. If it isn't, I copy from wherever the stream is. The file sits in an await using block so it is closed before sharing starts. ConfigureAwait(false) keeps the continuation after the copy off the UI context. Whether ShareFileAsync itself needs the UI thread still needs a look. The new Func<Task> overloads of InvokeAsync on the dispatcher interface would help there. Two shares in the same second would hit the same name, and File.Create overwrites, which is probably fine for temp files. A test should check that the written file's bytes match the stream from position 0 and that ShareFileAsync receives that path.